The field scroll view and the sapling shelf are laid out by hand-written code and not by Unity's layout system. A custom behaviour repositions every field board and resizes the content on every Start, Update and LateUpdate. The card spawner also computes card positions itself, using padding and spacing fields, and it has an unused fallback to a booster container. This duplicates what layout components already do, runs every frame, and drifts from how the scene really behaves. Layout should come from the standard UI layout components. The spawner should only create cards in the sapling container and in the booster slots.

Right now the field content carries a FieldStack component. Its static Arrange gathers the active children that have a GameBoard, in sibling order. It anchors each one bottom-centre and places the last sibling at fieldHeight times 0.5, the one before it a page higher, and so on up. It then sets the content height to fieldHeight times the board count, with a minimum of one page. The setup code calls Arrange once right after it instantiates board0, and the component calls it again in Start, Update and LateUpdate. On the shelf side, BlockShapeSpawner gets cardPadding and cardSpacing set to 10, plus a boosterCardContainer. Its own comments say it stacks cards from the top edge and sizes the container to fit. A small TransformChildren extension exists only so Arrange can enumerate children.

Both pieces just rebuild a VerticalLayoutGroup with a ContentSizeFitter, which is what the scene uses anyway. Running the rebuild every frame is wasteful. It also fights anything else that moves the boards, and the spawner code has to know scroll-view internals it shouldn't care about. I'll put real layout components on both contents and delete the hand-rolled code.

For the fields, I add a VerticalLayoutGroup with childAlignment set to UpperCenter, and a ContentSizeFitter with vertical PreferredSize. The content's pivot and anchors stay at the bottom-centre, so the fitted height grows upward from the bottom of the view. Because the group stacks in sibling order from the top, the last sibling, field 0, still ends up at the bottom, as FieldStack did. Each board keeps its sizeDelta of fs by fs, so each one should still take up one page. One difference: FieldStack counted only boards, ignoring any other children. The layout group lays out every active child that isn't set to ignore layout. Anything else parented under the field content would now take up space, and that needs a check.

Another difference: FieldStack forced a minimum height of one page even with zero boards. The fitter won't do that. I expect board0 to always be present, but it's an edge worth keeping in mind. I also have to make sure the group doesn't force child sizes in a way that overrides the fs size. Whether childControlHeight and childForceExpand leave sizeDelta intact with the defaults needs a look. If they don't, I'll set them explicitly.

For the sapling shelf, the content gets a VerticalLayoutGroup with padding of 10 on all four sides, spacing of 10, and childAlignment UpperCenter. It also gets a vertical PreferredSize fitter. The content's pivot is already at the top, so it grows downward, matching the old values. On the spawner, I stop setting cardPadding, cardSpacing and boosterCardContainer. The spawner now instantiates cards straight into saplingCardContainer, and boosters go only into boosterCardSlots. I'll update the shelf comment, and remove FieldStack and the children0 helper. Other callers of FieldStack.Arrange, such as wherever new boards are spawned, probably exist and need to be found and dropped. Once the spawner no longer has a fallback, saplingCardContainer must always be assigned.

A test should build the scene and check three things. After a layout rebuild with two or three boards, field 0 is the bottom-most child and the content height equals the count times fs. The shelf content height equals the card heights plus 20 for padding plus 10 for each gap between cards. Each booster card lands in its slot in order.